The layer tree's drag-and-drop handlers convert the drag info they get from GetDragInfo with an explicit cast to TreeGridViewDragInfo in four places: drag leave on OSX, foreign drag-over, internal drag-over, and drop. The cast adds noise, and it could break if the returned object were ever a different type. Each handler should use the drag info as returned and keep its current null-check behaviour.

Each handler calls GetDragInfo(args) and casts the result to TreeGridViewDragInfo before using it. The handlers then check it for null, call RestrictToOver on it, or pass it to LastDragInfo.CompareTo. A hard cast of null yields null, so the null checks work either way. The cast only matters if the object is of another type. Then it throws an InvalidCastException instead of reaching the null check. My reading is that GetDragInfo probably already returns TreeGridViewDragInfo, which makes the cast redundant, but I need to confirm its declared return type before relying on that. I can't know that from the handlers alone.

I'm simply dropping the cast and letting the local variables take GetDragInfo's return type. I'm not switching to an "as" cast, because that would turn a type mismatch silently into null and hide the real problem. Before committing, I need to confirm that RestrictToOver and LastDragInfo.CompareTo accept whatever GetDragInfo returns, and that the rest of each handler compiles unchanged. Tests should check three things: a drop onto a row, a foreign drag-over, and an internal drag-over all still get non-null drag info; the drag-leave path on OSX still resets ForeignDropLayerIndex; and a repeated drag-over with the same drag info still short-circuits through CompareTo.